The database helpers swallow or mishandle failures. If a query fails while filling a table, the connection stays open, and the next call fails for an unrelated reason. The routine that returns a new id hides its error, so callers carry on with a bad id. A batch of insert statements that fails halfway leaves half the rows written. Every warning or error shown on a control also adds another icon handler that is never removed. Failures should surface to the caller, connections should always close, and a failed batch should leave the database unchanged.

Today each fill helper opens `plusCon` or `Poscon`, builds a `SqlDataAdapter`, calls `Fill`, and only then calls `Close`. If `Fill` throws, for example because of a bad column in `alanlar` or a missing table, `Close` never runs. Both connections are shared, so the next `Open` on the same one fails because it is already open. The user ends up seeing a confusing second error in place of the real one. I'll wrap each `Fill` in try/finally so the connection closes on every path and the original exception still reaches the caller. The same pattern applies to the column-listing query, to the `SELECT alanlar FROM tablo` helper, and to the raw-SQL helper, in both the `AktifProgram == 1` and `== 2` branches.

The id-returning method already has a catch that closes the connection, but it then drops the exception and falls through to `return id`. Callers get whatever value `id` held, probably its default. They cannot tell that the value is bad, and they may write child rows against it. Adding `throw;` after the close keeps the cleanup and lets the failure propagate with its original stack. I'm not moving that close into a finally here. The success path presumably closes the connection already, and I only want to stop the swallowing.

The batch method is the real integrity problem. It runs every statement in `sqllist` in order. A statement containing `SCOPE_IDENTITY` is run with `ExecuteScalar` to capture `FOREGENKEY`, and later statements get that value substituted in. If statement three of five fails, the header row already exists with no details, and the connection stays open. I'll begin a `SqlTransaction` after opening and pass it to every `SqlCommand`, because SqlClient rejects commands on a connection with a pending transaction unless they are enlisted. I'll commit after the loop, roll back and rethrow in the catch, and close in the finally. `SCOPE_IDENTITY` still works inside the transaction because each scalar call is its own batch on the same connection. One edge case is that `Rollback` can itself throw if the connection has dropped. In that case the rollback error replaces the original one, but the finally still closes the connection, and the server discards the transaction anyway. A `TransactionScope` would also work, but it adds more machinery than this needs for one connection.

`UyariHataMesajiVer` subscribes a new lambda to the static `DXErrorProvider.GetErrorIcon` on every call and never unsubscribes. Over a session the handler list keeps growing, and every old closure still runs with its own captured `uyari`. Handlers run in subscription order, so as far as I can tell the latest one already ends up setting the icon. The growth is pure waste, and it keeps old closures alive. I'll keep the current handler in a static field, remove it before building the new one, and then add the new one. Removing a null delegate is harmless on the first call. The caveat is that only the latest call's `uyari` decides which icon is used, and I believe that matches what users see now.

This fits the wider effort to stop hiding errors. The Excel reader no longer swallows its exceptions, and the sheet selector now shows the message in a box and leaves the grid empty. Callers of these helpers now get exceptions where they used to get silence, so I still need to check each call site of the fill, id and batch methods to see how it handles a throw.

Tests should pin down three things. A failing fill leaves the connection closed, so a following query succeeds. A batch whose later statement fails leaves no rows from the earlier statements. The id method throws instead of returning a value.